Ignoring a player is effectively permanent. The ignore period never runs out, and selecting names and tapping unignore leaves them ignored. Unignoring from the inbox before sending a message also leaves them ignored, and the list is not carried across sessions. Each of these paths should lift the ignore, and the list should survive a restart.

Right now `CheckAndUnignoreUsersIfTimeComplete` has an empty body. The unignore handler in `cIgnoredUserList` only resets `selectedCellDictionary` when something is selected. `cInbox.UnignoreAndSendMessage` just sends. `mGameData` only lets outside code replace the whole list or add through `AddPlayerToIgnoredPlayersList`, so nothing can remove a single entry. I'll add a removal method on `mGameData` that writes the dictionary back to `cPlayerPrefs`. `AddPlayerToIgnoredPlayersList` will do the same write, and the prefs load will assign `IgnoredPlayers` into `GameData`, so the list survives a restart. Putting persistence in these two methods, rather than having each caller write prefs, keeps the private getter meaningful.

For expiry, each stored value is the `GameTimer` text from when the player was ignored. I'll iterate over `GetIgnoredPlayersCopy()` rather than the live dictionary, because removing entries during iteration would otherwise break the loop. Each value gets parsed back with `Convert.ToInt32`. A player is removed when `GameTimer` minus that value is at least `ChatIgnoreTime * 60`. That treats `ChatIgnoreTime` as minutes and, probably, `GameTimer` as seconds, which still needs confirming. Tests should pin down several things:
- an entry exactly at the threshold is removed;
- an entry one unit short stays;
- manual unignore removes every selected name;
- a reload restores the saved list.